In the UI theme settings form, the explanatory note at the bottom of the color groups overlaps the last group box. The note should sit entirely below the final color group so both are readable, and a test should keep it that way.

The form builds its color group boxes inside the `_groupHost` panel, tracking a running `y` offset as each group is laid out. When a group is closed, its height is set to `rowY + 10`. The last open group, `curBox`, gets closed after the loop, and only its height is set there; `y` is never advanced past it. The note label that follows is then placed at the stale `y`, so it lands on top of the last group. The fix that fits the existing pattern is to advance `y` by the group's height plus the 10-pixel gap right where its height is set, the same spacing I expect the other groups use. That beats hard-coding an offset on the label.

For the test, I create the form on an STA thread and get `_groupHost`. I check that the single `Label` in it has a `Top` at or below the largest `Bottom` of any `GroupBox` there. That catches the overlap no matter how many groups exist, as long as there is at least one.